Daily features break at New Year because days are tracked as the UTC day of the year. A daily mission completed on 31 December gives a negative gap on 1 January, so no new mission starts, streaks are miscounted, and the login-bonus check can go wrong. Day tracking should run on across the year end, so "one day later" is always one. Separately, a brand-new player should start out as already on the current game version, not as someone who has an older one.

Right now `PersistentPlayerData` stores `DateTime.UtcNow.DayOfYear` into `LastDayPlayed` on Save and into `DayOfLastDailyMissionCompleted` in `CompleteDailyMission`. `SetNewDailyMission` resets the streak when today's day of year minus the stored one is greater than 1. `DailyMissionHandler` and the login-bonus check in `Utils` subtract and compare the same values. Across the year end, 1 minus 365 is negative. So a completion on 31 December blocks a new mission in January, and the streak never resets for a real gap that spans New Year.

I could special-case the wrap by adding the year length, but that fails for gaps longer than a year and for leap years. A single day count from the epoch is simpler: whole UTC days since 1970, taken as the `.Days` of the difference from the epoch `Utils` already keeps. Every place that writes or compares these values has to switch together: Save, `SetNewDailyMission`, `CompleteDailyMission`, the handler's two gaps and `IsEligibleForDailyLoginBonus`. If one is missed, values on different scales get compared. Saves written before the switch still hold a small day-of-year value. The first comparison after the update will see a large gap and treat it like a long absence, so I need to keep that in mind.

While in the load path I also set `LastVersionPlayed` to the current version when no save file exists. Otherwise a new player's empty version compares as older than any version. For tests, the existing yesterday case should use the day number minus one. A new case should set the last completion to 31 December of the previous year and check that a new daily mission starts.